The SQL Server bootstrap has several rough edges. It fails to find the instance's MSSQLServer registry settings when they live under the 32-bit (WOW6432Node) view. A cancelled connection probe is reported as plain "can't connect" instead of as a cancellation. The sa connection string breaks if the password contains characters like semicolons. Each install also leaves a cancellation callback registered on the token. Setup should be robust in all four cases.

When enabling mixed-mode login, the bootstrapper opens only the native-view key under SOFTWARE\Microsoft\Microsoft SQL Server\{instanceId}\MSSQLServer. On machines where the instance registered under WOW6432Node, that open returns null. The LoginMode check then sees null rather than 2, and the null key can't be written through. The smallest fix is to fall back to the WOW6432Node path with a null-coalesce, so the rest of the using block stays as it is. Opening with an explicit RegistryView would also work, but the fallback keeps the existing shape.

The connection probe wraps OpenAsync in a bare catch that returns false. That swallows the OperationCanceledException raised when ct fires, so callers can't tell "server not up yet" apart from "user cancelled". I'll add a filter, `when (!ct.IsCancellationRequested)`, so cancellation propagates and ordinary failures still return false. SaConnectionString interpolates _opts.SaPassword directly, so a password with a semicolon or quote corrupts the string. SqlConnectionStringBuilder escapes the values properly. I'll leave IntegratedConnectionString alone because it has no user input.

In the install routine, the ct.Register result is discarded, so the callback that kills the setup process stays attached to the token after the task finishes. I'll keep the registration and dispose it from a continuation on tcs.Task, using TaskScheduler.Default so it never runs on a UI context.

Tests should cover three things: a probe cancelled mid-open throws rather than returning false, a password containing a semicolon round-trips through the builder, and a lookup where only the WOW6432Node key exists still reads LoginMode.